When a level or the town loads, its scene art sits inert. The sky does not turn. The ground ignores the colour of the nearby light probe. The camera's post-processing pass never receives the frame image. Props and torch effects far from the player stay visible and active, and in town the pond water and windmill blades do not move. Levels and town should look and behave as their scenes were authored, because that is the visual identity of each place.

The scene files already describe these behaviours: a rotating sky, a ground material with a _PLightColor property, a post-process component on the main camera with a postMaterial, props and torches placed across grid cells, a textured pond and a windmill's Blades transform. At runtime nothing drives them, so whatever scripts the art expects are probably missing or empty on the engine side. I plan to give each one its behaviour: the sky rotates every frame, the ground takes the colour of the light probe it lies by, the post pass sets the frame's image as _MainTex on its material, renderers and particle systems outside the cells near the PC are switched off, the water scrolls its _MainTex offset, and the blades spin around z.

The cull needs care. Tree2 and Torch2 must stay active while Tree3 and Torch3 are hidden, so the cutoff has to fall between them. I still need to check that the cell arithmetic agrees with how the level grid positions the PC. Probe lookup should use the nearest probe, so the ground at the start picks up the first probe's (0.8, 0.7, 0.5). The test compares that colour after rounding to three places, which avoids float noise.

The test plays the "art-level" mission with seed 101. It records the sky rotation, runs 30 frames and expects the rotation to have changed. It checks the ground colour, checks that the post material's _MainTex is non-null, and checks the enabled and playing pairs for the trees and torches. It then enters "art-town" and expects the pond offset and the blade angle to change within 10 frames. The test fixtures "art-level" and "art-town" need to exist with objects under those names.